The installer's custom action that encrypts users' challenge answers fails, and the failure is silent. The error is caught, and the only effect is that a status string gets set, so setup looks successful while the answers stay unencrypted. Several queries that read XML settings from the database also seem to leave the shared connection busy, which can break the commands that follow. The step should run reliably against one shared, possibly already-open connection. If it still fails, the failure should be reported to the user and should stop the install.

In the challenge-answer encryption routine, `con` and `con1` are both just aliases of `sqlConnection`. Calling `Open()` on each therefore opens the same object twice, and the second call throws because the connection is already open. The first call also throws if an earlier step left the connection open. The routine then runs a `SqlDataReader` over the `User` table and works through it row by row. The per-row work inside the loop probably issues commands on the same connection. Without multiple active result sets, that fails because a reader is still open. The catch block only builds `statusMessage` and never reports it or throws, so none of these errors reach the user. The settings-loading methods have a related problem. They load an `XmlDocument` from a reader returned by `ExecuteXmlReader` and never close that reader, which probably keeps the connection busy for later commands.

The names `con1` and `con` suggest two separate connections were intended. Opening a real second connection would mean rebuilding it from the connection string, and the password may no longer be in that string once the connection has been opened. Turning on MARS would mean changing the connection string elsewhere. I prefer to open the connection only if its state is not already open, and to read the whole `User` result into an in-memory table. I close that reader before any updates run, then iterate a reader over the buffered table, so the existing loop body stays the same. Buffering the whole user table costs some memory, which is acceptable for a one-time install step. For the XML methods, I close each reader right after `xmlDoc.Load`.

In the catch block, I pass the message to `FireStatusMessage` and rethrow, so the install fails visibly. Tests should cover three cases. First, encryption succeeds whether the connection starts open or closed. Second, a table with several users gets every row updated. Third, a forced failure produces the status message and the exception propagates. A settings load followed by another command on the same connection should also succeed.